When a user creates several records one after another in the same open screen, inside the main window, the earlier record is not reliably kept. On an invoice, pressing F6 for a new line can clear the product of the line just saved, so the invoice goes out incomplete. Customers and suppliers are entered the same way, several in a row from the main window, and nothing confirms that each one is stored under its own name. The wanted outcome is that every record or line created in sequence keeps exactly what was typed for it, with no error messages.

The invoice problem sits in the new-line handler of Documentos. It cancels any pending edit on DOCUMENTO_LNBindingSource and then calls Carrega_Combo_Produtos while the binding source is still on the line that was just saved. Only after that does it call AddNew and move Position to the new row. Reloading the product list rebinds the product box, and a bound box that is reloaded clears the value of the row it is on. At that moment that row is the saved line, so the line before loses its product. The fix is to call AddNew and set the position first, and then reload the product list. The clearing then lands on the fresh line, which is about to be filled in anyway. I add a short comment there so nobody moves the call back up.

The same screens behave differently depending on how they are opened. The current customer and supplier tests open the form on its own through Abre. A user opens it as a child of Principal, and there activation and binding can play out differently. A bug like the one in Documentos probably only shows in that setting, and only on the second record. Whether Clientes or Fornecedores reload a bound combo on Add the way Documentos does still needs a look. Rather than guess, I want tests that go through the user's path twice in one session.

For customers, AbreClientes always opens the form standalone. I give it an optional flag that opens it through AbreFilho instead. The existing callers keep the standalone behaviour, and the seeding of a ZONAS row stays where it is. A separate helper would repeat that seeding. Switching every caller to a child window would change tests that have nothing to do with this problem. Suppliers have no such wrapper, so their test calls AbreFilho directly on a new Fornecedores.

Each new test loops over two names. On each pass it clicks the add button and reads the Codigo_Manual the form assigns. It types a name made of a prefix plus that code and fills the fields that are required to save. Then it clicks the save item. The NIF must differ between the two records, so customers get NovoNif() on every pass, and suppliers get a number built from Numero() with a "50" prefix. The exemption reason is chosen by finding the combo index whose Codigo is "M17", rather than relying on a fixed position. The zone is simply index 0. After the loop, SemMensagens on the Janela checks that no dialog popped up. A validation message would otherwise hide a save that failed.

The assertion must pin down more than "two rows exist". For each captured code it reads the stored name from the database, and it compares the pair in order with "Primeira"/"Segunda" (customers) or "Primeiro"/"Segundo" (suppliers) plus the code. That catches the first record being overwritten, emptied or saved under the wrong code. It also catches the second save not happening at all.

The invoice side gets the matching check. The test opens Documentos as a child of Principal, after disposing the instance the menu button creates. It builds an invoice with two different new products and issues it. Then it asserts that DOCUMENTO_LN holds both product codes in line order. Before the reorder, the first product would probably come back cleared.